Docking-station connections are unreliable when several docks are handled at once. Two connect attempts to the same dock IP can both pass the "already connected" check and both register the dock, which leaves duplicate entries in the shared list. A failure during the settings refresh leaves the dock flagged as busy for good. The reconnect path also queries the dock without a live client attached. Connections should stay single per IP, the busy flag should always clear, and reconnects should work.

`Connect` checks `DPD6Ns` for an entry with the same `DockInfo.DockingIP` and later calls `DPD6Ns.Add(docking)` once the SSH setup and the date, time zone and NTP queries have run. Neither step is synchronized. Two threads connecting to the same IP can both see no entry and both add one, and concurrent adds to a plain list can corrupt it. I'm guarding both the early check and the add with a `dpd6NsLock` object. Inside the locked add I check for an existing entry again, because the slow SSH work between the two points can't sit inside the lock. Holding the lock across network calls would block every other dock. A second caller that loses the race gets `false`, as it would from the early check. Its already-built `docking` and its client probably need disposing; I'll look at that. Other places that touch `DPD6Ns` (removal, lookups) should take the same lock, and I'll check them.

In the refresh method, `docking.isBusy` is set to true and reset only after the `ConnectLock` block finishes. Any exception from the SSH client or `GetDeviceSettingsCmd` leaves the dock stuck as busy. Wrapping the block in try/finally fixes that without changing the normal path.

In the reconnect path, the `getDock*` helpers run after a fresh `tmpclient` is opened, but `docking.sshClient` never points at it. They probably use the stale client. Assigning `docking.sshClient = tmpclient` first fixes that.

Tests should pin down three things. Parallel `Connect` calls to one IP produce a single list entry. `isBusy` is false after a thrown exception. The reconnect queries use the new client.